The encryption-type enum, its members and the block-cipher class built around it carry an unclear name, QuaneVik, even though the code is plain AES (FIPS-197 vectors, 128/192/256-bit keys). Callers should be able to use AES naming throughout, without any change in behaviour.

Today QuaneVik_TYPE is a byte enum with None = 0 and QuaneVik_128/192/256 = 1/2/3. QuaneVikInterface.QuaneVikInit switches on it to pick a 16, 24 or 32-byte key length, and the rounds run in the framework's Rijndael transform. The cipher is AES, so the odd name only hides what the code does. I will rename the enum to AES_TYPE and its members to AES_128, AES_192 and AES_256. I will keep None and the numeric values exactly as they are, because the type is a byte and stored or sent values must keep meaning the same thing.

A plain rename is the honest fix, rather than adding AES-named aliases next to the old ones. Every user has to move: AESInterface, AESInit, AES_Const_Var, the init error message, the aes_obj fields in both CCM implementations, and the tests. In LanrevoCustomInit I will keep the fully qualified AIOTCommon path, probably because FWMC.Common has its own AES_TYPE and a bare name there would pick that one. The test should still check the FIPS-197 C.1 block, both in place and out of place, and still expect an ArgumentException when AES_256 gets a 16-byte key.